In Globals, a few locals have names that are opaque or say the opposite of what they hold. The nights-stayed counter is called cc, the copied environment keys are ee, and the memory flag doHD is true on low-memory devices that get the plain, non-HD prefabs. A comment even apologises for that name. Readers have to reverse the meaning in their heads, which invites mistakes. The names should say what the values are, with no change in behaviour.

EndNight reads the count for selectedEnvironmentName from nightsStayed into a local called cc. It increments it and writes it back. It then copies environmentHeat's keys into an ArrayList called ee so that it can assign into the Hashtable while looping. Later, the prefab-loading code sets doHD to SystemInfo.systemMemorySize < 325 and, when that is true, sets isHD = false and loads the plain prefabs such as Oma and Token. The name claims the opposite of what the value means, and a comment is needed to warn about it. The fix is a rename only: cc becomes nights, ee becomes envNames, and doHD becomes isLowMemory.

I could keep a positive HD flag by negating the comparison and swapping the branches. That would reorder the code and risk an off-by-one at the 325 MB boundary. Naming the condition for what it tests keeps the comparison and branch order exactly as they are. The redundant false initialisation folds into the declaration, and the apologetic comment becomes a plain description. The comment explaining why the keys are copied stays, since the copy is still needed.

Similar misleading names elsewhere are being renamed along with this, such as the inverted placement flag in Obstacle. There is no behaviour to test. A check would only confirm that nightsStayed still increments per environment, and that a device reporting under 325 MB still leaves isHD false.